When an asset is moved without an existing history entry, the new movement entry opens with no customer filled in. The user has to pick the customer the asset is already at every time. The new entry should start at the asset's current customer, so a typical move only needs the fields that actually change.

Today the open-dialog method either takes the given history entry for editing or builds a fresh Assets_LocationHistory. The fresh one carries only the AssetID and an InstallationDate of DateTimeProvider.Now, so Cref stays empty. Yet the asset being moved already knows where it sits through asset.CurrentClientCref. Seeding Cref from that value in the object initializer is the smallest fix. It touches only the new-entry branch, so editing an existing entry still shows exactly what was stored. I'm not putting defaulting logic into the save path, because the user should see the prefilled customer in the dialog and be able to change it.

Edge cases: CurrentClientCref may be null for an asset that was never placed, and then the entry simply stays blank as it does now. I still need to check that the customer picker binds to Cref and shows a prefilled value. The class summary should say the new entry defaults to the current customer. A test should open the dialog without an entry and assert that PageData.Cref equals the asset's CurrentClientCref. It should also open the dialog with an entry and assert that its Cref is left unchanged.